The pause menu script spells its button layout rectangle as "buttnRect". The name appears as the class field, the constructor and the local copies inside OnGUI. The misspelling makes the code harder to read and search, and it looks careless next to the other clearly named fields. Please give it the properly spelled name everywhere it is used in this class. Nothing else should change: button positions, sizes, spacing, labels and what each button does (main menu, settings, resume, quit, and the quit confirmation) stay exactly as they are.

PauseMenu keeps a template rectangle in a private field named buttnRect. The constructor sets it to a Rect at (0, 140) that is 150 wide and 30 tall. OnGUI then declares a local of the same name in two branches. In the options box the local is centred horizontally from groupWidth and this.buttnRect.width, starting at y 50. In the quit confirmation the local is at (25, 30) with this.buttnRect.height. Each branch bumps the local's y by 50 between buttons. The only problem is the name: "buttn" is a typo, and it makes searching for and reading the layout code awkward.

I'll rename the field and both locals to buttonRect in one pass. I'll keep the current pattern where a local shadows the field and the field is reached through this. I considered renaming the locals to something distinct from the field, which the shadowing almost invites. That would widen the change beyond a spelling fix and make the two names drift apart. The task is purely cosmetic, so mirroring the existing structure with the corrected spelling is the least risky choice.

The main edge case is the shadowing itself. Inside each branch every read of the template's width and height must go through this.buttonRect, and every button call and y increment must use the local. If I miss one of the this. qualifiers, the code would name the local inside its own initializer instead. In the options branch that would not compile, because C# reports the local as unassigned when its own initializer reads its width. I need to check each occurrence in the constructor, in the options branch's four buttons and three increments, and in the confirmation branch's two buttons and one increment. The field is private to this MonoBehaviour, so nothing outside this class should reference it. It would still be worth a quick project-wide search for "buttnRect" to confirm no leftovers remain.

There is no real behaviour to test. The check is that the class compiles, no occurrence of the old spelling remains, and the menus render identically. The options buttons should sit at y 50, 100, 150 and 200 with the same width and height, and the confirmation buttons at y 30 and 80. A manual pass through pausing, opening the quit dialog, and each button's action would confirm that nothing shifted.